Two local variables in the path utilities have misleading names. In IsContainDrive the index of ":\" is called `semicolon`, and in the parent-directory search loop the index of the last backslash is called `colonPosition`. Anyone reading the drive and parent-folder logic is misled about what character is being located. The names should match what they hold, and behaviour must stay exactly the same.

In IsContainDrive, the value from path.IndexOf(":\\") is stored in `semicolon`. It holds the position of a colon followed by a backslash, never a semicolon. The checks on it are: return -1 when it is not above 0, return 1 when it sits at index 1 after a letter, and otherwise require that the char two positions back is not a letter or digit. Later, in the do-while loop, `colonPosition` takes LastIndexOf('\\') on the search string minus its last char, so it is really a backslash position. That value is used to trim searchString up to and including that backslash before deep is incremented. Both names describe the wrong character, and that makes the index arithmetic (path[semicolon - 2], colonPosition + 1) harder to check.

I will rename them to `colonIndex` and `backslashPosition`. Each is used only inside its own method, so nothing else needs to change. This is a pure rename, with no change to comparisons, bounds or return values. Existing tests on drive detection and the parent-directory walk should still pass unchanged.